When a notification handler adds or removes an observer for the same notification name it is handling, posting that notification throws because the observer list changes mid-iteration. Handlers should be able to register or unregister freely during dispatch, with every observer registered when posting started still being notified.

Right now postNotification looks up the ArrayList for the name in observerDict and runs foreach directly over it. Each observer's target gets a SendMessage with a new VALVIVEXNotification wrapping value1, using DontRequireReceiver. If a handler adds or removes an observer of the same name, the list changes under the enumerator and the next step throws. That's a common pattern, for example a one-shot listener that removes itself. Iterating over a snapshot from list.ToArray() fixes it cheaply and keeps the semantics clear. Everyone present when posting began gets notified, and additions made during dispatch wait for the next post.

A reverse index loop over the live list would avoid the copy, but it gives murky results when items are inserted or removed anywhere but the current index. The snapshot has one side effect to keep in mind: an observer removed earlier in the same dispatch still gets this message. Its target may already be destroyed, and SendMessage on it still fails, as the existing comment says. A test should register a handler that removes itself and adds another observer. Posting should not throw, every original observer should be called once, and the newly added one should be called only on the next post.